Test helpers for picking a free local port and finding a sibling program's build output are scattered. Some suites take a port from ClientApiFixture, others from SmtpServerProcess. Several fixtures also rebuild the program's bin path by hand from the test's own build configuration. Tests that have nothing to do with the client API end up depending on its fixture. One shared home for these run-level helpers is wanted, so every suite gets ports and program folders the same way.

Right now ClientApiTests asks ClientApiFixture.FreePort() for a port with nothing listening. It uses one to check that the TCP health probe reports connectionEstablished false, and another to build a dead proxy URI for TestHttpProxyConnection. The Ship API, link-transfer, worker and remote-command tests borrow the same static. The SMTP tests have their own SmtpServerProcess.FreePort(). LinkTransferProcess, TrayDesktop and the desktop-notification launcher test each repeat the same steps: trim AppContext.BaseDirectory, take the configuration folder name, and join it onto ClientApiFixture.RepoRoot() with the program name and framework. Port allocation and program discovery are about the test run, not about any one fixture, so they belong in one static helper class, TestRun.

I'll give TestRun a FreePort() and a ProgramFolder(name, framework), where the framework defaults to net10.0 and net48 can be passed for the tray app. Every call site switches to these, including LinkTransferFixture's carrier port, which currently calls the inherited FreePort(). The old copies on ClientApiFixture and SmtpServerProcess probably go away once nothing calls them; that still needs a check. Tests that already call FreePort() for ports that must be closed should keep passing. The debug or release configuration must still resolve the same way as the inline code did.